When the maid is unlocked but the character-switch tutorial is unfinished, opening another panel over the town makes the town speech bubble skip to a later tutorial hint or keep stale text. The bubble should hide while other panels are open.

Each frame, the town HUD walks an else-if chain of tutorial steps to decide what the speech bubble shows. The SwitchCharacter step requires the tutorial to be unfinished, the "maid" character to be unlocked and UIManager.Instance.GetCurUICount() to be at most 1. When another panel is open, that last test fails and the chain falls through to the next step. If main05 is passed and OpenEndlessPanel is unfinished, that step then shows its own hint out of order. Otherwise the bubble probably keeps its last state, still showing tutorial_town_04 over the other panel.

I will keep the UI-count test out of the branch condition so the step still owns the bubble whenever it applies. Inside the branch, with at most one UI open, it shows tutorial_town_04. Otherwise it hides TalkObject. A test should open a second panel in that state and check that the bubble is hidden, not showing another step's text, and that it comes back once the panel closes.